The test helpers build command argument dictionaries from name/value pairs in two places. A test device's Run method has its own loop, and a test class has its own static helper. One shared helper should replace both, so the conversion stays in one place and the copies cannot drift.

Today the same loop appears twice. One copy is inside Run on a test device, which then calls DoCommand. The other is an internal static args method in another test class. Both walk the params array two entries at a time, cast the even entry to string as the key, and wrap the odd entry with DriverEntityValue.From. HostSide already holds shared host-side test utilities next to values(id), so I'll put a public static args there with the same behaviour. An odd-length array still throws on the missing value, and a repeated name still overwrites the earlier one. I'm keeping those behaviours unchanged.

Run shrinks to a one-line call to HostSide.args. The other class drops its internal copy and adds a using static for HostSide, so existing calls to args(...) resolve unchanged. Nothing new needs testing. The existing command tests should compile and pass as before, which confirms the helper behaves the same.